In the chat input, pressing Enter to send does not behave properly. The message is sent, but Enter's newline still lands in the textarea. The suppression then catches the wrong keystroke: the key typed after Enter is swallowed. The newline should never appear when Enter sends. Shift+Enter should still insert a newline. No other key should be blocked. When Enter is not set to send, it should simply add a line as normal.

OnKeyDown currently sets _shouldPreventDefault to true when Enter is pressed without Shift and _enterSends is on. It resets the flag to false for every other key. The render then passes that flag to AddEventPreventDefaultAttribute on onkeydown. The problem is timing. The browser decides preventDefault when the key goes down, and it uses whatever attribute the last render produced. The flag set in the handler only takes effect on the next render. So the Enter that sends still gets its newline, and the flag then applies to the following keystroke. That keystroke is suppressed, and only after it does the flag reset. Server-side event handling cannot make this decision in time.

The decision has to happen in the browser while the event is being dispatched. Instead of a per-keystroke flag, I will render the steady setting, _enterSends, as a data-chat-enter-sends attribute on the textarea. The client-side script can then read that attribute and cancel the default for Enter without Shift. _enterSends only changes when the EnterSends parameter or the browser's answer replaces it, not per key, so a value rendered ahead of time is correct when the key arrives. The handler in chat-panel.js that reads this attribute and calls preventDefault still needs to be written or checked.

OnKeyDown still sends on Enter without Shift and still handles Escape. I will drop _shouldPreventDefault and its resets. Tests should check four things. Enter sends and leaves the textarea without a newline. Shift+Enter inserts a newline. The first character typed after sending is not lost. With _enterSends false, Enter inserts a newline and sends nothing.